When the live feed runs in HTTP stream or HTTP refresh mode and the server cannot be reached, the client never raises a connection-failure error. It fails silently, so the application cannot react. These modes should report a failed connect the way TCP mode already does.

The test for a busy TCP port already confirms that Error.ConnectionFailure reaches a Client's Error event. The HTTP stream and refresh clients behave differently. Their asynchronous response callbacks catch the exception, trace it when TraceErrors is on, and then do nothing, so the status never changes. The fix is to set Status.Error in those catch blocks, but only when the HttpState is not marked Cancel. That way a deliberate Connection.Close does not show up as a failure. That status is probably what becomes ConnectionFailure for the client. While I am in there, I will close responses and sockets on the failure paths so nothing leaks.

The existing test becomes a general one, FailedConnectsReportTheFailure. For each HTTP mode it calls Connection.Close, sets the mode, points Port at Feed.FreePort(), creates a Client, sets Symbols, and waits up to 5 seconds for ConnectionFailure.